On the company (Empresa) registration screen, a failed load or save goes unnoticed. If loading the company fails, the busy state simply clears and nothing is reported. If saving fails, the user still gets the "Os dados foram atualizados com sucesso!" message. Failures should be reported to the user, and success should be shown only when the save actually worked.

In ObterEmpresaAsync, the continuation only sets Busy back to false. It passes no scheduler, so it runs on a pool thread, and any exception from ObterEmpresa stays unobserved in the task. SalvarAsync already runs its continuation on the captured synchronization context, but it calls Dialog.Success no matter how the task ended. So a Salvar that throws still reports success. That is the worst case, because the user believes the data was saved.

I'll keep the existing continuation style rather than moving to async/await, since the sibling view models follow the same pattern and should stay alike. The load continuation gets TaskScheduler.FromCurrentSynchronizationContext(). That way clearing Busy and showing Dialog.Exception both happen on the UI thread. The save continuation branches on completedTask.Exception: no exception shows Success, otherwise it shows Dialog.Exception. Busy is reset in every case. The exception passed on is the task's aggregate exception. The same fix is needed in the other configuration view models. A test should make the load and the save throw, then check that Busy ends false, that the exception dialog is shown, and that no success dialog appears for the failed save.